In the level scene, tapping a HUD boost button (Ring of Fire, Super Guide, Rock It, Rainbow Ball) does nothing in the harness. When the "Don't forget your Lightning Strike!" tutorial lifts the Rock It boost, a tap on it should end the tutorial and arm the strike. Players and the boost tests need this so the recall flow can be played through to a real strike.

The scene table builds each named object from its list of component types. The four `BottomHUD/boost_*` entries currently get only a `BoxCollider` and a `BoostButton`, plus `TutorialHandler` on Rock It. The settings and fast-forward buttons also carry a `tk2dUIItem`. My guess is that the harness "press" path and the tutorial's tap handling go through `tk2dUIItem` events, so the boost buttons have a collider but nothing that turns a click into an event for `BoostButton`. I want to confirm that `BoostButton` registers on a `tk2dUIItem` on its own object before I rely on this. The fix is to add `tk2dUIItem` to all four entries, between `BoxCollider` and `BoostButton`, so it exists before `BoostButton` initialises. I considered having the tutorial or the test call the boost handler directly. That would skip the real input path, so adding the component matches how the other buttons are built.

The boost test should pin down the full flow. It starts boost001, presses play and waits for `ReadyToShoot`. It checks that the recall tutorial text appears, then checks that pressing `boost_RockIt` shows "Tap to strike!" and clears the `TutorialText`. A tap on the board should then fire the strike, leaving 13 untouched, with no errors. The bridge command's argument handling and its test are adjusted along with this.